Several loaders in XmlDataLoader call ToString() on XML attribute values that are already strings. The extra call does no conversion and makes readers wonder whether a null or type issue is being handled. These string-building expressions should be simplified, and the returned lists must stay exactly the same, including when an attribute is missing.

Three queries build display strings from XML. Inspections use Code plus the element text. Countries use Code plus the text. SpDUL uses Kod and Name, then '$', then Mask, which callers later split on '$'. Each one reads x.Attribute(...)?.Value.ToString(). XAttribute.Value is already a string, so ToString() only returns the same value. Because the null-conditional short-circuits the whole member chain, a missing attribute already gives null without ever reaching ToString(). So the call is pure noise. It also hints at a conversion or a null guard that does not exist.

I'll drop the trailing ToString() and keep ?.Value, so a missing attribute is still null. String concatenation turns that null into an empty string, just as it does now. I won't use the non-null-conditional Value, because it would throw on files where an attribute is missing. The Country list's later trimming of the final entry and the '$' format callers rely on are left alone. A test should load sample files, including one with a missing attribute, and check that the lists match the current output exactly.